Requesting a notification with any type other than YesNo hangs: nothing is shown, and the awaiting caller never gets a result. Every notification type should reach the UI with the type the caller asked for. The caller should then get Ok on confirm and a "Request was cancelled" failure on cancel.

Right now the method builds a TaskCompletionSource and only sends a message through Messenger.Instance when notificationType is NotificationType.YesNo, using the CallbackNotificationEventArgs.YesNo factory. For any other type nothing is sent. No callback can ever fire, so `await taskCompletionSource.Task` never completes and the caller stays suspended forever. The cause is that the branch covers one type and has no fallback. The factory also bakes in YesNo, so I can't simply call it for every case.

I'd rather not add one branch and one factory per type. I'll send the event unconditionally through a constructor on CallbackNotificationEventArgs that takes the notification type. The confirm callback still resolves with Result.Ok() and the cancel callback with Result.Fail("Request was cancelled"). I still need to confirm that constructor exists and accepts this argument order. I also need to check that the UI handler renders each type correctly instead of assuming YesNo. A test should send a non-YesNo type, check that the event reaches the messenger carrying that type, and check that invoking each callback completes the returned task with the matching result.